Several names in the cnvPartition class say something different from what the values hold. A constant called "inverse" holds the positive log of sqrt(2π). A local called `mean` holds an array's first element. The t-test wrappers call the two-tailed p-value `tVal`. A counter named `maxIterations` caps nothing. The flank, region-position and probe-count variables have similarly vague or wrong names. Anyone reading the partitioning and ploidy math has to re-derive what each value means. I want the names to match their contents, with no change to any computed result.

Much of the numeric code reads wrong because the names describe something other than the values. `LOG_INV_SQRT_2PI_double` is 0.9189385332046728, which is +log(sqrt(2π)). `log_dnorm` even needs a doc comment to explain why it negates the whole sum. In the log-transform branch, `med` is the result of `mean(lrr)`, not a median. In the two places that pad the shorter of `p2`/`p3`, a local `int mean` holds `p3[0]` or `p2[0]` and is copied across the new array. So it is the first split, not an average, and it also shadows the class's `mean` method. In the segment search, `maxIterations` is `Math.Min(numPos - 2, 33)`, and the loop compares the doubling window width `i` against it. It is a width bound, not an iteration count.

The flank extraction after the `PartitioningThreshold` check is the worst case. There, `right` is the inclusive end of the left flank, clamped to at least `p1`. `left` is the start of the right flank, clamped to at most `p2`. Those two names are the reverse of their roles. `cn0`, `cn1` and `cn2` are the left flank, the candidate segment and the right flank. I rename them `leftEnd`, `rightStart`, `leftCN`, `segmentCN` and `rightCN`, and their lengths follow. The 1-based-to-0-based "- 1" reads and the asymmetric thresholds (more than 3 on the left comparison, more than 1 on the right) stay exactly as they are. The comments already explain both.

In the region loop, `chrStart` and `endSize` are both `.position` values of probes, so they become `startPos` and `endPos`. The names of the parameters they feed still need a look for consistency. `IPsinRegion` is a list of probes in the region. In the ploidy EM loop, `maxIterations` starts at 0, increments every pass and caps nothing, since the comment says there is no iteration cap. `iterations` is honest. `numCnSD` counts the probes assigned to each copy-number state, not standard deviations.

For the float `t_test` overload, the doc comment says the return is the two-tailed Welch p-value and the one-tailed values are discarded. The value returned comes from the first out slot of `unequalvariancettest`, which is probably the both-tails p-value in that routine's signature. I name the three slots `bothTails`, `leftTail` and `rightTail`, and return `bothTails` directly instead of through a `result` temporary. The argument order stays identical, so the same slot is returned. I trim the comment to stop mentioning `p` and `p1`.

I could fix these with comments alone, but the existing comments already fight the names, and that is the problem. Renaming is local and carries no behavioral risk as long as each rename stays within its scope. The constant is private static, so its rename only touches `log_dnorm` here, though I should still check that nothing else in the project references it. In the flank code, the new names must not collide with the `left`/`right` out variables used by `pick_most_different_segment` elsewhere. Those live in a different method, so that is probably fine, but I will confirm. Dropping the shadowing `mean` local removes a trap where someone later calls `mean(...)` in that block.

A test should show the refactor is output-neutral. Run the partitioning on a fixed fixture and compare region boundaries, copy-number calls, confidences and ploidy against the current output. Pin `log_dnorm(x, sd)` to -(log(sqrt(2π)) + x²/2 + log sd) for a few values. Also check that `t_test` still returns the two-tailed p-value for two known samples.